Two payroll and rostering paths give wrong results today. A weekly overtime rule attached to an award seems to count hours from a shift in the previous week when that shift falls in the same fortnight. A ten-hour Wednesday can then be charged as if most of it were overtime. The rule should count only the hours in the shift's own week. Separately, saving a list of employee roster weeks stops or goes wrong when one entry has nothing rostered, and the later weeks in the list are lost. Each week should still be saved.

The time card save calculates overtime loading for each shift from the overtime rules on the site's award. For a rule with MinHoursType 2 and WeekDays set to EntireWeek, the hours worked before a shift decide how much of it goes over the threshold. From the symptom, the window of earlier hours probably reaches back past the Monday that starts the shift's week. It may be tied to the fortnight or pay period, or it may depend on a Monday shift being there to mark where the week begins. Either way, a Friday shift from the week before gets added in. I'd rather fix how the week start is worked out, taking it from the shift's own date, than add special cases for "no Monday card". The calendar week should not depend on which shifts exist.

The case that shows it is a Friday shift of 9 to 17 three days before Monday, then a Wednesday shift of 9 to 19, with nothing on the Monday between. The rule is "Over 8 a week" with a 150 percent loading for employee type 4. Counting only the Wednesday, just the hours past 8 are overtime, so the loading on that shift should come to 30 after SaveTimeCardShiftList runs. If the Friday leaks in, the whole Wednesday counts as overtime and the figure is much larger. The test asserts 30 to two places, reading the shift back through ListTimeCardShift.

The roster side is in SaveEmployeeRosterShiftList. When an entry in the list has an empty Rosters collection, and no centre or employee set, the loop probably returns or breaks instead of moving on. Then every entry after it is dropped. The fix should pass over that entry and keep going, not fail on the missing centre or employee. The single-entry SaveEmployeeRosterShift path is already exercised for edits by the earlier assertions in the same test.

For the roster test, I'll add to the existing J22 scenario. It saves a list for the following week ending, with an empty entry first and then a real week holding one leave shift on Monday plus seven days. Then it checks that ListRoster for that employee, centre and week ending returns exactly one roster. The other files get tests for neighbouring fixes, including sales actuals, the user-name clash message and refusal of unknown import tokens. Those need their own service changes, which I'll handle separately.